The serializer for the protocolDB messages (CMD_SAVE_ARG, CMD_SAVE_PART_ARG, Player, PlayerShare and the Prt enum) does not compile against the project's current dependencies. It refers to a wire-type member and to Prt enum members under names that the referenced protobuf library and the protocol enum do not define. The same mismatch exists in the serializers for the account, map and IAP types. The build needs to succeed again while the bytes on the wire stay exactly as they are now, so peers and stored data stay compatible.

Right now every numeric field in these Write methods goes through ProtoWriter.WriteFieldHeader with WireType.Varint. The Prt enum writer and reader use protocolDB.Prt.DB_PRT_HALL_REQUEST and DB_PRT_HALL_NOTIFY. The compiler rejects both. The protobuf-net build this project references probably names the varint wire type WireType.Variant, not Varint. The Prt enum's two members are PRT_LOAD and PRT_LOAD_SHARE. The logic is correct and only the identifiers are wrong, so the task is a rename with no change in behaviour.

For the wire type, I will refer to WireType.Variant wherever Varint appears in this file. That covers the unconditional headers in CMD_SAVE_ARG, Player and PlayerShare, and the headers inside the non-zero checks in CMD_SAVE_PART_ARG and in Player's Apps and DataSize. The member names the same varint wire type, so each field header encodes the same tag as before. The payload writers (WriteUInt32, WriteInt32, WriteUInt64, WriteInt64) stay as they are. Negative Int32 values such as VipPoint are still sign-extended as before. I am not touching the Fixed64, string or sub-item headers.

For Prt, I map PRT_LOAD to wire value 1001 and PRT_LOAD_SHARE to 1002, where the old names sat. The reader makes the same change: the outer else branch yields PRT_LOAD and the nested else yields PRT_LOAD_SHARE. Keeping the literal wire numbers is the point of the explicit comparisons. The enum members' own numeric values may differ from the wire values, so a cast would not be a safe substitute. The comment about field 1's header being written before the value check, and the leftover header on an unknown value, still holds. The writer must still be discarded in that case, and this change does not alter that.

I have two alternatives. The first is to write the wire type as a numeric cast so the member name doesn't matter. That hides intent and is less readable than the real member. The second is to rename the protocol enums back to the names the serializer expects. The enum members are probably used by name across game and server code, and the serializer is the dependent side, so adjusting the serializer is the smaller and lower-risk change.

The same rename has to land in the other serializer files. The protocolAccount writers need Variant for APIAgentID, ACCAgentID, Channel, AddMoneyBase, AgentID and Ack. The protocolMap serializer needs it, and its LeaderBoardType cases 1 to 6 need to become ALL, CURRENT, LAST, OVERALL, NEW_ALL and GAME_CURRENT. The IAPType mapping becomes NORMAL, SALES and MYCARD for wire values 1 to 3, in both the writer and the reader. Other files probably reference the old names too, so I'll search the whole solution for WireType.Varint and the old enum member names until the build is clean.

A test should pin the bytes on the wire, not only a successful compile. Serializing a CMD_SAVE_ARG with an embedded Player, and a CMD_SAVE_PART_ARG with some zero and some non-zero optional fields, should give the same bytes as before and round-trip. Zero-valued optional fields in CMD_SAVE_PART_ARG must still be absent. Prt round-trips should show PRT_LOAD as 1001 and PRT_LOAD_SHARE as 1002 in both directions. An unmapped value should still throw. The LeaderBoardType and IAPType mappings need the same checks.